The Facebook login and restore flow decides whether each server call succeeded by comparing the response's res field against a bare 0. The same literal check is repeated across several steps and in other sequences, such as the friend offer and the in-game restore. Readers have to know that 0 means success, and the intent is easy to miss or mistype. The success checks should read by name, using the shared common result code, with behaviour left exactly as it is.

In this sequence, several phases wait for lastRequest to finish, cast the result to a response type, and branch on res == 0. These are the Facebook user-id check, the two SimJsonRegistFbUserId registration phases (400 and 600), and the SimJsonRestoreInGame restore. A comment notes that any non-zero res is treated as a communication failure. The literal 0 carries that meaning only by convention. So I am replacing each comparison with CommonResCode.SUCCESS. I am not adding a local constant or helper in this sequence, because other sequences make the same check and should share one definition. That constant probably needs to exist or be confirmed as 0, and I still need to check this before relying on it.

The change is purely cosmetic. Each branch, its dialog, the GA registration and the account assignment (SysAccount.accountId and uuid) stay as they are. The only risk is if CommonResCode.SUCCESS is not 0, or if res and the constant have types that compare differently, for example an enum against an int. I should check that the comparison still compiles without a cast. The friend-offer check (res != 0) and the restore check in the other sequence are being converted in the same way, for consistency. A test should pin down that a zero res still takes the success path in each phase and a non-zero res still takes the failure path.